This file aliases the ZWCAD/AutoCAD application class as `Bd`. The name is misleading: it reads like an abbreviation for a database ("banco de dados"), yet it refers to the host `Application`. Inside the partial `Comandos` class this is confusing next to real document and database objects, and it does not match how the application object is usually written. I want the alias to carry a clear name that says it is the host application. Calls such as getting the active document and reading system variables should read naturally. Behaviour must stay exactly the same.

Right now the file imports `global::Autodesk.AutoCAD.ApplicationServices.Application` under the alias `Bd`. In the cadastre import command it is used in two places. One is `Bd.DocumentManager.MdiActiveDocument`, which gets the document whose earlier import is erased by `ApagarCadastroAnterior`. The other is `Bd.GetSystemVariable("PDMODE")`, which decides whether `._PDMODE` 3 is sent along with the shading change. Both work. The name just hides what they refer to, and a reader can easily take `Bd` for a database handle.

The simplest fix is to rename the alias to `Application` and update the uses. I am keeping it a fully qualified `global::` alias rather than adding a plain `using` of the namespace. A namespace import would probably pull other ApplicationServices types into scope, and `Application` could then clash with another type of the same name elsewhere in the project. The explicit alias pins the name to the host class. Because it is a using alias, its scope is this file only. I still need to check two things. First, whether other partial files of `Comandos` declare their own alias. Second, whether anything else named `Application` is already in scope here and would make the alias ambiguous or hide it. If neither holds, only the two call sites in this file need updating.

Nothing about runtime behaviour changes. The PDMODE check still compares against 0, and the escape-prefixed command string is unchanged. A build is the main check, with every `Bd.` reference in the file gone. A quick manual run of the import command should show the old trees erased and the point style applied exactly as before.